Tidy up the test class constructor in AvvioTest. It builds the path of the "win" folder under `cartella` three separate times, which is repetitive and easy to get out of step. Also fix the misspelled test name `CreaLeCartelleETogleSolaLettura`, which should read "Toglie", so the test list reads correctly. Behaviour must not change.

The `AvvioTest` constructor combines `cartella` and `"win"` three times. It uses it to build the `ini` path to `pregeo.ini`, to create the directory, and to point the `windir` environment variable at the fake Windows folder. If anyone ever renames that folder, all three sites have to change together. I'll compute it once into a local `windows` and reuse it. A local is enough because nothing else in the file needs it as a field.

Separately, the fact `CreaLeCartelleETogleSolaLettura` has a typo: "Togle" should be "Toglie". Renaming a test method has no runtime effect beyond the name the runner reports. Someone should still check whether any filter or CI configuration refers to the old name. Neither edit alters behaviour, so the existing tests should keep passing unchanged, and that is what confirms the refactor is correct.